When a float or double configuration value is set, the numeric editor's text is written in the current thread culture, but the editors parse it with the configured number format. If the two disagree, for example on the decimal separator, the text shown cannot be read back correctly. The display text should use the configured number format.

Right now SetNewValue and SetValue both set NumericValue from value.ToString(), and setting NumericValue parses that text again. For a float or double, ToString uses the thread culture. The editors parse with LocalizationSettings.Instance.NumberFormatSettings.GetCulture(). So with a comma-decimal configuration on a dot-decimal thread, or the reverse, the round trip misreads or rejects the value. The constructor path in the group view model has the same issue for FENROBEXValue<float> and needs the configured culture too.

I'll add one private helper that both setters call. It checks whether the value is FENROBEXValue<float> or FENROBEXValue<double> and formats the inner Value with the configured culture. Any other value falls back to value.ToString(), so integers and other types keep their current text. I'm doing this in one place here rather than changing BaseValue.ToString, because other callers probably rely on its current output. A test should set the thread culture and the configured number format to different decimal separators, then check that a fractional double set through either setter comes back unchanged and that the text uses the configured separator.